The prescription order form breaks when the server is slow or unreachable. If the user adds a drug or taps submit before the branch list has loaded, the app crashes because the drug list does not exist yet. A failed branch request also crashes the form instead of leaving the list empty. A failed account lookup during submit crashes too, instead of telling the user why the order was not sent. The form should accept drugs straight away, survive a missing branch list, and show the server's reason when it cannot send. The order date should also never mix two different days.

The constructor starts `OnPrepareView` as a fire-and-forget `async void`. That method awaits `BranchService.GetAllBranches()` and assigns `Items` only after the await. So `Items` stays null until the branch call completes, and on a slow or dead connection that can be a long time. During that window, adding a `TagItem` or running `ExecuteAddPrescriptionCommandAsync` throws a null reference; the method's own comment admits this. Separately, `new ObservableCollection<BranchAPI>(response.Data)` throws when `Data` is null. Since the method is `async void`, that exception goes unhandled rather than back to a caller.

The simplest fix is ordering. An `async void` method runs synchronously up to its first await, so assigning `Items` at the very top guarantees it exists by the time the constructor returns. That works in both the online and offline branches. I could make the submit guard null-tolerant instead, but that would still leave drugs impossible to add while loading. For the branch response, I fall back to an empty list when `Data` is null, which matches the offline path. `Branches` itself remains null until the load finishes, and the doc comments should say exactly that.

In submit, `LoginService.GetAccountDetails` is awaited and its `Data` is then dereferenced to build the `UserDto`. When the lookup fails, I alert `userResponse.Message` and return before touching `Prescription.user`, so nothing is sent. I should check that the service always fills `Message` on failure. The `orderDate` comes from two `DateTime.Now` reads joined with "T", so near midnight the date and time parts can disagree. A single read formatted as "yyyy-MM-dd'T'HH:mm:ss" keeps the same text shape and removes the race.

A test should point the settings at an unreachable server and create the form. It should add a drug immediately, before branches arrive, then wait for idle. It should assert that `Branches` is empty and nothing was printed as unhandled. Then it should pick a branch, accept the agreements, submit, and expect an alert carrying the service's error message, probably "Błąd w trakcie łączenia z serwerem". The existing happy-path test should still pass with the new date format.